Several test files lean on public convenience members of game-side classes that exist, probably, only so tests can peek at state: a `Top` property on the panel manager, `FinishedEvents` on the end-game progress screen, `Difficulty` on stages, and `Perks`/`TotemPerks` on character data. These members widen the classes' surface beyond what the game code needs. The tests should check the same facts from the real state, the panel stack and the private fields, so these accessors can be dropped. Every assertion must still check what it does today.

Right now the end-game tests assert on `PanelManager.Instance.Top` after `Continue()` and on `screen.FinishedEvents` after `Start`. Other test files do the same with `Top`, `stage.Difficulty`, `data.Perks` and `data.TotemPerks`. Once those members go away, every one of these call sites stops compiling. I need ways to read the same information that don't depend on them.

For booleans and lists held in private fields, the test base already has `Get<T>(obj, name)`, which the tests use for things like `lockInteractions`. So I'll read `finishedEvents`, `difficulty`, `perks` and `totemPerks` through it. That file then needs `System.Collections.Generic` for the `List<...>` type arguments. In the survivor perk test I'll fetch the list once into a local instead of calling reflection five times. For the top panel I'd rather not add a reflection call at each site. Some tests cast the result to `GalleryListMenu`, others compare it with a path string, so I'll put one static `Top` helper in the shared test base. It returns the last entry of `PanelManager.Instance.Panels`, or null when the stack is empty, and needs `System.Linq`. Tests that swap in a fresh `PanelManager.Instance` still work, because the helper reads `Instance` each time it is called.

I need to check that "last element of `Panels`" really matches what `Top` used to return, both for pushes and for switches. I also need to check that the field names I pass to `Get` match the real private fields, since a typo only fails when the test runs. The assertions keep their expected values, so the tests should keep checking the same behaviour: which panel ends up on top, whether the events finished, and which perks get created.